While a fight waits to begin, the camera sits completely still at its battle-ready position. The menus have a gentle idle sway, so the pre-fight screen feels frozen and out of place beside them. It should sway the same way while waiting. Every other camera position must still hold steady, with no leftover drift once the fight moves on.

Today SetCameraPosAndAngle snaps transform.position and eulerAngles to the stored GameRegionPos values for each CameraPos, and that is all it does. The object already carries a CameraMoveRandom component, cameraRandomMove, for idle sway, but nothing starts it here. In the BattleReadyPos case I start it with SetCameraMoveRandom and a small vertical amount, new Vector3(0, 4, 0). It matches the menu feel without pulling the framing away from the ready pose.

The risk is the sway outliving the ready phase. If it kept running after a switch to TransitionPos or a battle position, it would keep nudging the camera off the pose that was just set. So every call first runs StopCameraMoveRandom, whatever pose it goes to. Only the ready case turns the sway back on. Stopping first probably also keeps a repeated ready call from stacking two sways, though that is worth checking in CameraMoveRandom.

Other code now reads the Camera straight off this controller to project fight points onto the HUD. A RequireComponent(typeof(Camera)) on the class guarantees that Camera is there.

A test should enter BattleReadyPos and see the sway running. It should then switch to another pose and confirm the sway has stopped and the camera sits exactly at that pose.